Some names in the invoice-permission screen are unclear. The method that binds the loaded user list is called `ud`, and the save handler keeps its web-service result in a variable named `D`. Rename them so the code says what it does, without changing behaviour.

The screen loads users with `Get_Permission_Invoice` on a background call. It then posts `ud()` back to the UI thread, and `ud` binds `list_user` to the views. The name `ud` gives no hint of that job, so a reader has to open the method to learn it. In the okay-button handler, the `BO.Result_BO` returned by `Set_Permission_Invoice` sits in `D`, and `D._Result` decides whether the success message appears. I'm renaming `ud` to `Bind_User_List`, to match the underscore style already used in `Get_User_Object`, and renaming `D` to `result`. The same kind of renaming is being done in other screens, for example `activity2` to `intent` and `_sales_id` to `_ref_no`.

This is a rename only. The try/catch, the `_op` values 1 and 2, and the dismiss behaviour all stay as they are. `ud` is private to this class, so the only places to update are its declaration and the `RunOnUiThread` call. I'll search the project to make sure nothing else calls it. No new tests are needed. A build proves every reference was updated, and a quick manual check should show that the list still fills and that saving still reports success.